On the two receiving forms, the "Salvar log" button sits where the "&Receber" button already is, so the two overlap in the bottom bar and one is partly or fully hidden. Both buttons should be fully visible side by side, identically on both forms.

Today btnOk (labelled "&Receber") has no Location of its own in these designer files. It probably takes its position from a base form. btnSalvLog is placed explicitly at (334, 4) with a width of 76, so it lands on top of the OK button. The same layout appears in two forms under Folha.forms, and both show the same overlap.

I want each form to state where both buttons go. I fix btnOk at (335, 4) and move btnSalvLog left to (256, 4). Its 76-pixel width then ends at 332, leaving a small gap before the OK button. I could move btnOk further right instead, but that means touching the inherited layout. Setting btnOk's Location here keeps the fix local to these forms. If the base form's own position for btnOk changes later, it no longer affects these forms. I still need to check that the Y coordinate and the OK button's width fit the panel. The second form needs the identical change. A visual check should confirm that the two buttons do not overlap and both can be clicked.